The private flag that records whether a percentile column goes before or after the right-clicked column is misspelled as "Precentile". Anyone searching the code for "Percentile" misses it, and it reads as a typo next to the correctly spelled related members. Rename it to the correct spelling. Behaviour must stay exactly the same.

The form keeps a Boolean, m_bInsertPrecentileBefore, beside m_sPercentileDataCode. InsertPercentile_DropDownOpening sets it to true and AddPercentile_DropDownOpening sets it to false. When a percentile column is inserted, it picks the display index: the right-clicked column's DisplayIndex plus 0 if the flag is set, plus 1 if not. The only problem is the misspelling, so the fix is a pure rename to m_bInsertPercentileBefore at the declaration, both handlers and the DisplayIndex expression. The logic does not change.

The test suite does not reference the field directly. It sets it through a helper that looks the field up by its name as a string. The compiler will not catch a stale name there, so the test must be updated in the same change, or it will probably fail when the lookup runs. I should also search the rest of the project for any other string-based access to the old name. The existing test already sets the flag to false and clicks 10% and 90%. It covers the "after" position, so it checks that the renamed field is still found and that insertion lands after the chosen column.